The utilities, reports and transaction screens still call the older `BrironexConvert` helper for every value they read out of data rows, grid cells and combo boxes. The wanted state is that all of these reads go through `SwilConvert` instead, including the comment that names the helper. Behaviour should not change: the same strings, booleans, numbers, chars and dates should come out for the same inputs. This matters because keeping two names for one job confuses maintenance. It would also leave screens broken or inconsistent if the old name is retired.

In this import-log screen, every value read from a row goes through `BrironexConvert`. That covers `Remarks`, `IsReceived`, `DocumentAlias`, `TranAlias`, `FKSeriesID`, `FKPartyID`, `PartyMasterName`, the import option flags, `PKExpImpXMLID`, `DataFlag`, `ImpDate`, `RegNo` and `BranchNo`. The conversions are `ToString`, `ToBoolean`, `ToInt64`, `ToChar` and `ToDateTime`. The same pattern appears in the export screen, the outstanding report and the main transaction form. The need is to move all of them onto `SwilConvert` so the project names a single conversion helper.

I am doing this as a straight one-for-one swap of the class name at each call site. I am not wrapping the old name in a forwarding class or adding an alias. A forwarding shim would keep both names alive, which is the very thing being removed. The method names and argument shapes stay as they are. Every call keeps its exact position inside its expression, including the long `PartyMasterName` key built from colon-separated fields. That means the tail format described in the comment, such as ":SINV/x:R1/03:1:0:S:0:0:0:0:0", should come out the same.

The risk sits in whether `SwilConvert` matches the old helper's semantics. Several spots depend on null and DBNull handling. `ToString` of an empty `TranAlias` has to give "" so the `!= ""` guards keep protecting `Substring(0, 1)`. `ToInt64` of a missing `FKSeriesID` or `FKPartyID` has to give 0 so the `> 0` locks on the Series and Party columns still behave. `ToBoolean` on row 1's `IsReceived` drives the flip-all toggle. In the report, the comment relies on the helper yielding 0 for the all-locations case. I need to check `SwilConvert`'s implementation for each of these overloads, including `ToChar` on a one-character substring and `ToDateTime` on `ImpDate`. It probably mirrors the old behaviour, but I won't assume that.

The scope is the conversion helper only. Other names that share the old prefix, such as `BrironexTrueDbGrid` and the `BRIRONEXTemp` folder path, stay as they are. Renaming the folder would change where export files land on disk. I also leave the surrounding logic alone. That includes the `Length > 4` check before `Substring(5, 1)` on `DocumentAlias`, and the `PartyMasterName.Length > (20 + 3)` locks. The alias check looks worth a separate look, because a five-character alias passes the guard. I won't fold that into a rename.

Beyond the files I'm editing, I'll search the whole solution for any remaining `BrironexConvert` references, in code and in comments, so nothing is left pointing at the old name. Each affected project has to reference the assembly or namespace that holds `SwilConvert`, and I need to confirm the `using` directives resolve. If the old class is then deleted, the build itself confirms that no caller was missed.

Tests should pin behaviour, not names. For `ToString`, `ToInt64`, `ToBoolean`, `ToChar` and `ToDateTime`, I'd assert `SwilConvert`'s results on DBNull, null, empty string and typical values. Those results should equal what the screens expect: "" for missing text, 0 for missing IDs, false for missing flags. A test on the `PartyMasterName` key builder with a known row would confirm the exact colon-separated output. Another would check that a row with empty `TranAlias` still skips the party-type branch without throwing.